When a UBL 2.1 document with a quantity or measure carrying a unitCode attribute is serialized, the unitCode is missing from the XML output, and it is not read back on deserialization. Unit codes must round-trip, since quantities without units are meaningless to receiving systems.

In this core component type, the public field __unitCode is decorated both with XmlAttributeAttribute, mapping it to the unitCode attribute with a normalizedString data type, and with XmlIgnore. XmlSerializer honours XmlIgnore over the attribute mapping, so the field is skipped entirely: the unit code is never written and incoming values are dropped. The neighbouring field for unitCodeListVersionID carries only the attribute mapping and no ignore marker. That suggests the XmlIgnore on __unitCode is a leftover rather than intent.

The straightforward fix is to drop XmlIgnore so __unitCode serializes like its sibling. I could instead add a separate property for the attribute, but that would create two mappings for the same XML name. Only this file changes, so sibling types with the same ignore marker on their own unit code fields still need a check. A test should serialize a quantity that has a unitCode set and then assert that the attribute appears with the right value. It should also deserialize it back and compare, including the case where unitCode is null and the attribute is omitted.